The message base class for the network layer is hard to work with: the class, its fields, its stream type, the session key, the payload and the registry all carry unreadable names made of near-identical characters. Nobody can tell at a glance what Read, Write or the factories do, and tests have to spell out those strings. I want the core members to have plain, descriptive names. Behaviour stays exactly as it is: same wire order, same key check, same registration rules.

Today the message class inherits from an unreadably named base. Its id field, session key field and payload field, and the stream type passed to every read and write hook, all have names that are long runs of similar glyphs. Read returns early when the id field is zero, without consuming anything. Otherwise it reads the key by ref and, if a check on the key reports true, looks the key up in the registry. It registers itself when nothing is found, and when a different object is found it hands that one over before passing itself in with the key. Write always emits the id, then the key, then the payload, even when the id is zero. None of that logic is the problem. The problem is that it cannot be read, reviewed or tested without copying opaque identifiers around.

So this is a naming pass. The class becomes Message over MessageBase, the stream becomes MessageStream, the key struct becomes SessionKey with first and second, the payload type becomes Payload, and the fields become id, key and payload. The generic stream calls become Read<T> and Write<T>. The registry class becomes MessageRegistry with Instance, Find, Register and Unregister. That class currently exposes three static accessors that all return the same registry. I am folding them into a single Instance so callers stop looking as though they reach different objects. Where this file calls the first and third of those accessors, the call becomes MessageRegistry.Instance().

I keep the scope to names whose meaning is plain from the code around them. The key check method, the lookup call inside Read, the hand-over and re-register pair on the duplicate path, the logger calls other than LogMessage and LogError, and the write of the id field all keep their current names. I am not sure enough of their intent to name them, and a wrong name is worse than an opaque one. The duplicate branch calls a registry accessor that is not one of the three I am collapsing. I still need to check where that one is defined and confirm it resolves after the class rename. The other partial part of Message also gets readable names, including its own ReadPayload and Write. I need to look at whether those collide with the members of the same name here.

The edge cases are the ones behaviour already has, and they must not move. A zero id still skips the key read and both trailing reads. The duplicate test stays as it is: either the ids differ or the objects are not the same reference, and the extra log line fires only for the -104 and -95 pair on a different object. The hand-over still happens before this message is passed in with the key. Unknown type codes in CreateByType and CreateBySecondaryType still fall through to null.

Everything that names these types has to change with this: the other partial file, the registry file, the test helpers, and probably every derived message that overrides ReadBody, ReadField, ReadPayload or ApplyPayload. I will let the compiler find the remaining references rather than trust a text search over names this similar.

The test should pin down the round trip. Set id, key and payload bytes, Write to a MessageStream, read the id back, build through the factory, call Read, and check type, key, payload bytes and that the stream is at its end. After each read the registry's Find on that key should return the very object just read, under both id schemes. An unknown id should still give null from the factory.